Users can open the weighing layouts window, but nothing remembers their choice. The layout they pick should be saved per user and read back, so that order editors opened afterwards show the fields of that layout. When a user has never chosen, a sensible default layout should apply.

Right now `LoadOrdersLayouts` in EDLibrary is empty, and nothing holds the user's layout. Its comment says it reads the user's layouts, but nothing is stored anywhere. The layouts window is gaining a list of the `General___` resource images and a Save button that writes the `OrdersLayout` app setting for `CurrentUser` and then calls `LoadOrdersLayouts`. It also needs to know the current layout so it can preselect it. So I want one static, internal `OrdersLayout` string, holding the resource image name, and I want `LoadOrdersLayouts` to fill it through `DBAccess.GetAppSetting` for the current user.

The method is probably already called at startup, so keeping it as the single refresh point avoids new call sites. If the user has no setting, the value falls back to `General___Vehicle___Customer___Notes___Multiple_weighings`, which must match an existing resource key or the window will preselect nothing. The order editor still needs a look to check that it reads `OrdersLayout` when deciding which optional fields show. A test should save a layout, reload, and check that `OrdersLayout` matches. It should also check that a fresh user gets the default.